When a CT-e is saved on the emission screen and refused as a duplicate of a draft from the same day, the user changes a value and saves again. Nothing checks what this leaves in the database. The refused attempt might leave behind issuer or sender rows, or the second save might write them twice. We want a check that the corrected CT-e is stored exactly once, with one issuer copy and one sender copy, alongside the existing draft. Duplicate or orphan rows here would corrupt the fiscal records.

The screen-driven tests in this class already cover emitting a CT-e through the real form inside a throwaway `BancoTeste` database. `EmiteNaTela` takes a `rascunho` callback, which probably means a draft CT-e already exists when the form is opened. Saving a new CT-e with the same data can then trigger the duplicate warning, whose message begins "Já existem notas". What no test covers is the path after that refusal: the user corrects a field and saves again. On that second pass, state built up by the first attempt could leak into the database. That state includes the issuer copy (`nfEmitente`) and the sender (`cteRemetente`), which the save probably materialises before or during the duplicate check.

I don't want to assume the production code is broken. I want to pin down the behaviour the user depends on. I am writing a regression test rather than reworking the save routine. The risk is in how the form keeps its in-memory entities between two clicks of `barButtonItem1`, and only a test that goes through the form catches that. A unit test on the persistence layer would skip it.

The test fills the form the same way as the neighbouring tests do. It picks the single issuer, the operation with `idnEmiteCte`, and the single partner as both sender and recipient. It sets the service-taker and service-type combos and puts 500 in both totals. It then moves through the modal, cargo and referenced-NF-e sections using the `button14_Click`, `button6_Click` and `button1_Click` handlers, and sets ICMS CST 00 with base 500, rate 12 and tax 60. It validates and saves. Next it raises both totals to 600 and saves again. Every dialog is captured through `Telas.RespondeMensagens`. I expect exactly two messages: first the duplicate warning, then one starting "CT-e gravada com sucesso!". If the assertion fails, it joins the messages so the failure shows what actually popped up.

There are edge cases to consider. The changed value must be enough to escape the duplicate check, so I change both totals together to keep them consistent. If the tax fields are recalculated from the total on save, the ICMS values might now look inconsistent. But the expected success message would expose any validation error, so the test reports that rather than hiding it. `ValidateChildren` is called before each save so that bound values are committed.

Finally, the database assertions. There should be two model-"57" notes, meaning the pre-existing draft plus the corrected CT-e. There should also be exactly two `nfEmitente` rows and two `cteRemetente` rows, one of each per note. A third row in either table would mean the refused attempt left data behind or the retry duplicated it. I am not touching any other code. If this test fails, the save path of the CT-e form is what needs fixing next.